The test that checks a wrong warehouse record keeps the database shut uses bogus values carrying an "h2_" prefix for the database name and login. This ties the test to one database engine. The values should read as plainly wrong names, independent of any engine.

The theory A_wrong_value_in_the_warehouse_record_keeps_its_database_shut gets one field name of DTO_WMS_WAREHOUSE_INFO and one wrong value per case. Two cases, WH_DATABASE and WH_DB_LOGIN_ID, use "h2_no_such_database" and "h2_no_such_user". The prefix suggests the test is about H2, but the point of each case is only that the name does not exist. The password and port cases, "not-the-password" and "1", already carry no engine hint. I am changing the two values to "no_such_database" and "no_such_user". I am not adding a per-engine switch, because the test only needs something guaranteed absent.

The edge case that matters is that the new names must still not exist on any test server. Otherwise the connection would open and the assertion would fail for the wrong reason. Without the prefix the names are a little more generic, so I still need to check that the fixture or seed data never creates a database or user named like this. Nothing else in the theory changes, and each case must still pin down that the database stays shut.